A player's card line-up does not survive a round trip to the server. When cards load, their server-sent states do not place anything into the deck being looked at, so CardShow opens on an empty group. Saving a group also leaves the cards' states untouched. The group being viewed should be built from the states, and edits should go back into them.

While loading cards, each entry in `list` becomes a `CardElement`. The loop then walks that card's `posDic` to place it in the group structure, but nothing ever fills `posDic` from the server's `State`. The server sends only one line-up, as one state per card, so I will treat a positive `State` as the card's position in the currently viewed group. `currentGroupID` starts at 0, which probably names no real group, since the groups seem to count from 1. So I will default it to 1. `EquipData` gets the same default so both screens start on the same group. A state of 0 or below means the card is not placed, so it adds nothing.

In the group-saving method, the loop over `GlobalCards` is empty. I will fill it so each card finds its element in `tmp` and takes `posDic[gid]` as its `State`, or 0 when the card is not in the group. I assume `tmp` holds only cards placed in `gid`, so the lookup should succeed, but I still need to confirm that. A test should open CardShow with logged-in cards whose states are set and check that the fighting row shows them.